The level at which the romance feature unlocks (displayed day 5) is written as a bare 5 in several places. The tutorial flags are also read and written by raw numbers such as 17. This makes the code hard to read and easy to break. If the romance unlock level changes, every copy has to be found by hand, and the on-screen hint texts that quote the day must stay in step with it. Behaviour should stay exactly as it is today.

In the level-up handler, being at displayed day 5 or later (zero-based Level plus one) on the first ticket marks the third menu button as new. The switch on Level + 1 shows the romance tutorial message at 5. The delayed coroutine checks Level + 1 == 5 to flag the button and show hands[6]. At day 31 the code guards a one-time message with GetTutorial(17)/SetTutorial(17). The same 5 also appears in the gift and proposal panels, and is passed into the "hide" hint strings as the displayed day. Nothing ties all these copies together, and the tutorial indices carry no meaning at the call site.

I'll use AppData.LEVEL_LIMIT_ROMANCE for the romance threshold and a named tutorial index for 17. Both must be compile-time constants, because one is used as a switch case label; a readonly field or property would not compile there. The comparisons (>=, ==, and the switch match) stay exactly as they are, so only names change. The other hard-coded numbers across the panels get the same treatment so they can't drift apart. A test should confirm that the romance hint, the new-button flag and hands[6] still fire at displayed day 5, and that the day-31 message still shows only once.